The test file with the main-window tests keeps two private helpers of its own. One makes a fresh temporary folder and the other simulates dropping a file onto the BIN path box. A new set of serial upgrade tests needs both of these to load BIN files into the form and to write files. Copying the helpers into that suite would leave two versions that can drift apart. They should live in the shared UI test helper so every test class uses the same ones. The existing tests must keep behaving exactly as they do now.

This test class has a static TempDir that builds a path under Path.GetTempPath() from a new Guid formatted "N" and creates the directory. It also has a Drop that wraps a single path in a DataObject of DataFormats.FileDrop and, through Ui.Later, calls the form's TxtPath_DragDrop handler with a DragEventArgs allowing Link. The import-validation test uses Drop to feed the form bad and good BIN names. The log-export and record-export tests use TempDir to pick output paths. Both helpers are private to this class.

The serial tests I'm adding need the same two things. They write a random BIN into a temporary folder, drop it onto txtPath, and then press Upgrade. I could duplicate the helpers there, but the drop path matters. It must run later on the UI thread, because the handler can raise a message box that the test then answers with Ui.Box(). If that detail lived in two places and one copy changed, the suites would quietly test different things. The Ui class already collects form-level helpers such as Click, Call, Later and Until, so it is the obvious home for them. Drop mirrors Click: it defers a handler call through Later, so it belongs next to it.

I'll move both helpers into Ui as public statics, with their bodies unchanged. Inside Ui, Drop can call Later and Call directly without the Ui. prefix. Ui also needs a using for System.IO for Path and Directory. In this class I delete the two private helpers and point every call site at Ui.TempDir and Ui.Drop. That covers four drops and one temp folder in the import test and two temp folders in the export tests. The per-class C<T> shortcut stays; the new suite declares its own copy, which is fine because it is a one-liner.

The temp folders are never cleaned up, and moving them doesn't change that. Each call still yields a unique directory, so parallel test classes won't collide. Drop still passes form as the sender and the same effects, so the handler sees the same event it did before. The import test's expected messages still hold: "BIN filename length should not be less than 10", "BIN file error", "BIN file content is empty", "Import failed, not bin file", and an empty txtPath afterwards. Separately, Ui's form start-up is changing from a static constructor to a lazily started, locked Started property. The moved helpers don't touch Started, but Drop goes through Later, so it relies on whatever Later does to reach the form. That path probably needs a quick look.

No new test is needed for the move itself. The proof is that the existing import, log-export and record-export tests still pass through the shared helpers. The serial tests then exercise Ui.Drop against a real upgrade, checking that txtPath takes the dropped path before the upgrade starts.